The method that sets up the test sequence from the chosen start-side option is hard to follow because its locals have meaningless names: `a`, `num`, `num1`, `b`, `c`, `flag`, `a_`, `b_`. Anyone changing how sides, rows or the "first side only" mode work has to trace each variable by hand. I want the names to say what each value means: the sequence choice, the first and second side, the two row indices, the greyed-out colour and enabled state, and the single-side flag. Behaviour must stay exactly as it is.

Set_Test_Seq takes the start-side choice (0 to 3) and stores it in StartSideIndex. It maps the choice to a pair of side indices and a boolean. Cases 0 and 2 give side 0 then side 1. Cases 1 and 3 give side 1 then side 0. Cases 2 and 3 also set the boolean, which means only the first side is tested. From these values it fills ComboBox_TestSide and the twenty Test_Seq entries, alternating first and second side for tests 1 through 10. It then greys out and disables the even-numbered rows when the single-side mode is on. After that it loops i from 1 to 10 to fill the odd row (i*2-1) from the first side's data and the even row (i*2) from the second side's. Finally it writes mOnlySide, Module_Public.StartSide and Module_Public.SecondSide.

None of that is wrong. The problem is that the locals carry names like a_, b_, num1, c, b and flag, which say nothing. Having both `b` (a bool) and `b_` (an int side) in the same scope is an easy way to make a mistake. My job is purely to rename so the intent reads off the code.

I am choosing names from what each value actually does. The parameter becomes sequenceChoice. a_ and b_ become firstSide and secondSide, because they feed Module_Public.StartSide and SecondSide. flag becomes firstSideOnly, since it ends up in mOnlySide and suppresses the second row's button. num and num1 become firstRow and secondRow. c and b become secondRowColor and secondRowEnabled, because they are applied only to the (j*2) rows.

I am not restructuring the method. The twenty nearly identical Test_Seq assignments invite a loop, and the switch could be replaced by arithmetic on the choice. That would mix a behavioural risk into what should be a no-risk readability change. It would also make review harder, because a reader could no longer check the rename line for line. Folding it into a loop can come later as its own step.

The main risk in a rename like this is a slip that swaps two variables, especially between the paired first and second blocks in the loop. I have to keep the details exact. The first row's button still depends only on mSamplingEnd[i, firstSide]. The second row's button still uses the non-short-circuit `|` with firstSideOnly. The label texts still use SideSTR for the matching side. The switch still has no default case, so the locals keep their `default` initial values for any out-of-range choice. The method-level `checked` blocks and the do/while bounds stay unchanged. Nothing outside the method changes, because the parameter name is the only visible part and C# callers pass it by position. I should still search for any named-argument call using `a:`.

A test should run all four choices against known OBBEVIK_Data, m_Fail and mSamplingEnd states and check several things:
- the ComboBox_TestSide items and every Test_Seq TestNO, TestSIde and TEST_STR;
- each row's HandSide text, result labels, colours and button text and enabled state;
- mOnlySide, StartSide and SecondSide.

Comparing those results before and after the rename pins down that nothing moved. The case to cover in particular is choices 2 and 3, where the even rows must be grey and disabled even when sampling for that side has not ended.